The IR4 listing breaks when the month has an amount under a code that has no settings row for that branch, year and month. A code that exists in the amounts but was never configured should not stop the report. Its amounts should be left out, the same way amounts are left out for a code whose settings name no employee. The report should still succeed and list the other employees' figures unchanged. This matters because amounts are sometimes recorded before anyone sets up the code, and one missing setting should not block the whole monthly report.

`GetConfiguracionesNominaAsync` reads `nom.ir4_configuracion` for the branch, code, year and month, and returns `FirstOrDefault()` of that query. So it returns null when there is no row, and its type is declared nullable. The report probably takes that result and reads its employee and percentage without checking. An unconfigured code in the amounts then makes `LoadIR4` fail, or at least handles it differently from a configured code with no employee. That is the cause. The data has a code with amounts but no settings, and the lookup has no defined answer for it.

I could add a null check at each place that calls the lookup. Instead I'll have the lookup return a `ConfiguracionNomina` carrying only the requested `Year` and `Mes`, with no employee, when nothing is found. The return type becomes non-nullable, and the summary says what comes back. An unconfigured code then follows the same path as K3, whose settings name "NADIE" and match no employee. No caller needs its own special case. I still need to check every caller of `GetConfiguracionesNominaAsync`. Any `== null` checks there become dead code and should go, so they don't suggest a null can still arrive. I also need to confirm that an empty employee id really drops the amount rather than grouping it under a blank name.

The test should add a K4 amount with no settings row: company 5, May 2026, type C, column A04, 50. It should then check that `DataIRList` still holds exactly one row: REP4 with A02 3500, B 600 and A03 0. It should also check that `Result.Success` is true. The setup comment should mention K4 next to K3 as having no settings, and the assertion comment should mention K4 next to K3 as naming no employee. The April amount and the company 4 amount stay as they are, so the month and company filters are still covered.